The 努力 skill is supposed to raise the user's accuracy, but today it has no effect on whether an attack lands: the target dodges exactly as often as it would without it. An ally attacking under 努力 should get past a target's evasion more often.

Every attack path computes the dodge roll as MyCommon.GetRange(0, 99) < GetBattlerKaihi(target). That covers the enemy-all path, the single-target attack, the slide attack and the multi-hit loops. None of these rolls look at the attacker, so the attacker's 努力Time from GetBattlerStatusChange never enters the roll. I'll add an overload GetBattlerKaihi(target, attacker) that halves the target's kaihi while the attacker's 努力Time is above zero. Then I'll switch every hit roll to pass command.Character. An overload keeps the one-argument form intact for anything else that reads plain evasion.

The test uses とものぶ, who casts 努力 and then attacks こうもりん, whose 回避 is 15. With 努力 active that drops to 7, and the attack is set up on a roll that should land only when the value is halved. The test asserts the log starts with "とものぶの攻撃" followed by a line beginning "こうもりんに". The roll sequence needs rechecking so the test really turns on the halving.